The generated list of cached asset URLs is wrong. Each entry's file segment is not the bare file name, so the URLs point at nothing. Each entry should end with the folder (or the CDN bucket when one is given), a slash, and the file's name, so clients can fetch those assets.

The loop builds each entry from StartUrl, _IRPPath, the CDN bucket or relativeFolderToAssets, a slash, and item. It then strips every "~" from the bucket-or-folder, slash and item part only, and appends a newline. Here item is a file entry object with a Name property, probably a FileInfo or similar, not a string. Concatenating it falls back to its ToString(), which likely yields a path rather than just the file name, so the URL comes out malformed. The smallest fix is to use item.Name in the concatenation. I could change the enumeration to yield plain name strings instead, but that would touch more than this one expression.

The "~" stripping and the choice between bucket and folder stay as they are. One edge case still needs a look: if the enumeration is recursive, Name drops any subfolder, and nested files would get wrong URLs. A test should check that a file "a.js" in the folder gives StartUrl + _IRPPath + folder + "/a.js\n", and that a non-empty cdnBucket replaces the folder in that entry.